The bot AI (two teams of bots that fight, a light-based visibility check, and a blocker that keeps itself between a gate and a defended target) has no tests and no scene to exercise it. Regressions in targeting, vision, damage timing or death handling would go unnoticed. I want a small two-team yard, with a lamp and a wall, that can be loaded in tests. I want tests that pin down the behaviour: bots only notice enemies that are lit, in front of them and not hidden by a wall. They charge and fight until one dies. Damage lands once per attack cycle, and a struck bot fights back.

Today nothing drives `Bot`, `TeamHealth`, `ObjectVisibility` or `AIBlocker` in a test. The only scene these tests load is the longbow one. So I first need a scene: ground, a wall on its own layer, a tagged lamp, a red bot at (0, 1, -12) facing +z and a blue bot at (2, 1, 12) facing red. The bots get different damage, 25 for red and 10 for blue, so the outcome of a duel is predictable. A blocker parented under a blue gate defends red's transform. The test class loads that scene by name in its constructor and finds both bots by name. `TeamHealth` probably keeps its team registry in statics, so I reset `TeamHealth.initalized` before loading. Otherwise units from an earlier test would leak into the team lists.

The first test is the full fight. It checks that registration put blue in team 1's units and in team 0's enemy units. After 30 frames both bots should be charging, red should target blue, and red's own visibility should sit between 0.05 and 1 under the lamp. Then I run until blue's health reaches zero, with a cap of 600 frames so a stalled fight fails instead of hanging. Red should survive damaged, with health between 0 and 100. Red should drop its target and stop attacking. Blue's rigidbody should go kinematic, its collider should be off and its Death clip should be playing. The bots should end within attack range of each other. The blocker checks are the least obvious. Its local x stays at or below 0.4, its local z equals -(0.4 - x) × 0.5, and its height tracks red's. I am reading that relation as how the blocker is meant to place itself, and I still need to check it against `AIBlocker`.

Vision gets a theory rather than several facts, because the setup is identical and only blue's pose and the lamp intensity change. I switch lamp shadows off so that distance and angle decide the light level, not occlusion by the bots themselves. At intensity 2, blue 24 m ahead should be seen. In the dark, blue 20 m ahead is outside the 80 × 0.05 = 4 m range and should not be seen, while blue 3 m ahead should be. Blue lit but behind red's back should not be seen, and neither should blue behind the wall. The wall case depends on `VisionLayers` and `ObjectVisibility.Layers` both naming the wall layer. Each case asserts both that the target matches and that charging or attacking matches, so a bot that targets without acting, or acts without a target, fails.

The damage test places blue 3 m in front of red, facing away. Blue is idle and unaware, so the first hit is what makes it react. I record every frame where blue's health changes, which is why the file needs `System.Collections.Generic`. On the first drop, blue must already target red and be charging or attacking. That covers the "turn on your attacker" rule.

Blue has 100 health and red deals 25, so exactly four drops of 25 should end it. Fewer, larger drops would mean doubled hits within one swing. Gaps between consecutive drops should reflect one cycle: the 0.5 attack animation plus a random 0.5 to 1 wait, which is 30 to 45 frames at the engine's step. I allow 29 to 46 for rounding. The loop is capped at 240 frames.

The scene registration also needs a wall layer constant next to the player layer, and a bot factory that builds the audio clips, animation clips and an eye. The Hit and Death clips must exist, or the death assertion has nothing to check.